The secure settings controller does not build against the current settings service. It calls async methods that this service does not expose: UpdateAsync and GetSettingsAsync for secure settings, GetGoogleSettingsAsync and a separate Google service's UpdateAsync for Google settings, plus test, enable and disable calls for Google Cloud Print impersonation. Google Cloud Print has been shut down, so those actions have no working backend. The settings pages should compile and work again. Loading, inline editing and saving of secure and Google settings should behave as before. A missing stored record should give an empty settings object instead of a null.

Today the controller depends on an async service surface. GetSecureSettings and GetGoogleSettings take an id and, when TempData has no cached object, call GetSettingsAsync(id).Result or GetGoogleSettingsAsync(id).Result. The inline update actions save through _service.UpdateAsync(model) and _googleService.UpdateAsync(googleModel). Both discard the returned task. Above the inline updates sit the Google impersonation actions: test, validate, enable and disable. They call Test/Validate/Enable/DisableAsync on a Google API service that the project's parts do not provide. The result is a controller that cannot compile against the service we actually have. That service offers synchronous GetSecureSettings and GetGoogleSettings with no parameters, plus UpdateSecureSettings and UpdateGoogleSettings, and it handles both kinds of settings.

I considered adding async wrappers to the service so the controller could stay as it is. That would keep the .Result blocking and the unobserved tasks, and the Cloud Print calls would still have no implementation. So I move the calls to the synchronous methods instead. That also removes the fire-and-forget saves, and routes Google saves through the same _service rather than _googleService. I wrap the Cloud Print actions, and the ViewModels.SecureSettings using that only they need, in #if GOOGLE_CLOUD_PRINT. I add a comment explaining why they are there. This is better than deleting them: the code stays available if an equivalent service ever appears, and the default build just leaves it out. The Google settings themselves can still be saved through UpdateInlineGoogle.

On edge cases: the new getters take no id, so the id parameter on the two private helpers becomes unused. It was already ignored whenever TempData had an entry. I keep the signatures so the callers don't change. If the service returns null, I fall back to new SecureSettings() or new GoogleSettings(), so inline edits never dereference null. The TempData round-trip stays as it is, including the documented behaviour where the save runs even after a conversion exception. I also need to check whether _googleService is still used anywhere. If not, its field and constructor injection can go. I should also check views or scripts that link to the now-excluded actions, since they would 404.

Tests should pin down a few things. With an empty TempData and a service returning null, the helpers return a new default object and store it back under "SecureSettings" or "GoogleModel". An inline update calls UpdateSecureSettings or UpdateGoogleSettings exactly once with the cached object, even when conversion fails. And the build succeeds without GOOGLE_CLOUD_PRINT defined.